The advanced button control has several overlapping style names for what is really one ordinary look (plain button, OK button, accept button), plus a separate cancel look. This makes forms inconsistent and the style set hard to maintain. We want one standard style for normal and confirming buttons and one cancel style. Every form, including the advanced message box, should use them and render consistently.

Right now the message box sets `_okButton` and `_thirdButton` to `AdvancedButtonStyle.ButtonOK` and `_cancelButton` to `ButtonCancel` when it initialises its components. When the caller asks for `MessageBoxButtons.OK`, it hides `_okButton` and reuses `_cancelButton` as the OK button. It gives that button the `ButtonOK` style, a `DialogResult.OK` result and the localized "general.messageBox.ok" text. Other forms pick still other names for the same kind of button: `sendButton` uses `Accept` and `butCheck` uses `Button`. The style enum is being cut down to a standard style and a cancel style, so these old members go away and every reference has to move. I could keep the old names as aliases in the enum, but that keeps the very duplication we are trying to remove and lets new code keep choosing among them. So I'm mapping each confirming or plain button to `Standard`, and only a true cancel button to `CancelButton`.

The subtle case is the OK-only path. There the cancel button is repurposed to confirm, so it has to switch to `Standard`. It must not keep its default `CancelButton` style, or an OK button would look like a cancel one. References to the old style names in other forms and designer files still need a look and an update, or the build breaks. A test should check three things: an OK-only message box shows the repurposed button in the standard style with an OK result, an OK/Cancel box keeps the cancel style on `_cancelButton`, and the third button uses the standard style.